Several test classes each build their own MK nodes, receiver triggers and simple doors by hand. ColourTests and GunTests each have their own private node builder, FlowTests and TutorialTests each define a receiver helper, and StoryTests and TutorialTests each assemble a DoorSimple with its child parts. These copies have already drifted: for example, one door has null door sounds, so the tutorial test can only assert "Asset 2: null". I want one shared set of fixture builders in the Scene base class that every test uses, so the fixtures stay consistent and new tests get working nodes and doors without copying setup code.

Today ColourTests has a static Node helper. It creates a GameObject with a MeshRenderer, ParticleEmitter, BoxCollider, Rigidbody and an Animation holding four blank clips ("CyanAnimation", "CyanPulse", "MagentaAnimation", "Idle"). It then adds MKAnimation and MKNode, sets the state, and sets isProp to false. GunTests builds almost the same object inside a Build call, but with no Animation and with an optional prop flag. The only real difference is whether animation clips are attached. So the shared Node in Scene takes a params list of clip names, and it adds Animation and MKAnimation only when that list is not empty. GunTests keeps Build as a thin local wrapper, and ColourTests keeps a small local helper that passes its four clips. The shared helper always sets isProp to false. No GunTests caller I'm changing passes the prop flag, but I should check for any that do.

There is a naming clash in ColourTests. Its local helper is called Node, with a different signature from the inherited Node. Keeping that name would shadow the base helper for every three-argument call. I'm renaming it Animated and updating the callers in the shockwave and sticky tests. GunTests gets the same treatment with the name Built.

For doors, I'm moving the fix into the shared builder instead of repeating it per test. The shared Door creates the child path only where it is missing, gives each part a MeshRenderer, adds an AudioSource and a receiver Trigger, and sets real blank "open" and "close" clips. The story test's reversed flag becomes a per-caller setting. The tutorial assertion changes to expect "Asset 2: open", which pins down that the door actually plays its clip. The existing tests should keep passing; the colour tests cover the animated node path and the gun tests cover the path without clips.